The battle stage is too punishing. The boss shows up too soon after the opening group of enemies, and every enemy fires every 2 seconds, so bullets pile up. The boss should arrive noticeably later and all enemies should shoot less often, giving the player room.

The battle setup builds enemies from a table. Each row holds a value whose meaning is unclear, then an enemy ID, then an x and a y position scaled by 0.01. The last row has ID 3, which sets bossFlg, and places the boss at y 6.0, not far above the others; the highest of those is at 3.0. Every spawned enemy gets the same shotInterval of 2.0. The simplest lever is data: I move the boss's y to 1100, so 11.0 units, and raise the shared shotInterval to 3.0. I leave the other rows, the first column and the boss's x of 0 alone so the early part of the stage plays as before.

The boss still shares the shotInterval line, so it slows down too. That is acceptable for now, but a boss-only rate would need its own branch. A test built on the existing harness should probably load the battle and use Get to check that the boss object "enemy5" sits at y 11 and that enemy shotInterval reads 3.